The data-protection helper file does not contain data protection. It holds the named-pipe request/response code and its message types. The pipe server calls `DataProtector.Decrypt`, but no helper of that name is defined here, so nothing can encrypt or decrypt a string locally. I want a small static `DataProtector` with `Encrypt` and `Decrypt`. Each takes the text, an optional password used as extra entropy, and a choice of user or machine scope, and the ciphertext is carried as text. The pipe messaging should keep working exactly as it does now, but live separately.

Right now this file declares `Data`, `ExpectedTypeBinder` and `StreamMessaging`. `StreamMessaging` serializes a `Data` request over the "DECRYPTORPIPE" named pipe with `BinaryFormatter`. On the server side, `ResponseCryptoData` receives it, calls `DataProtector.Decrypt(data.EncryptedData, data.Entropy, data.UseLocalMachine)` and sends back the resulting string. That call depends on a `DataProtector` type that this file never defines. Given the namespace, `Infrastructure.Security.Cryptography.DataProtection`, this file is probably where that type was meant to live.

The fix has two parts. The messaging code moves as-is into its own file in the same namespace, so the pipe name, buffer size, binder check and `Send`/`Receive` behaviour stay the same. This file then becomes `DataProtector`, a static class whose `Encrypt` and `Decrypt` signatures match what `ResponseCryptoData` already passes: a string, a password string and a bool.

For the crypto I'm using `ProtectedData.Protect` and `Unprotect` from `System.Security.Cryptography`. The request already carries an entropy string and a local-machine flag, and those map directly onto DPAPI's optional entropy and `DataProtectionScope`. I'm not adding my own key management, which would need a key store that nothing here hints at. Two private helpers keep the parameter mapping in one place. `GetEntropy` returns null for an empty password and otherwise returns the password's `Encoding.Unicode` bytes. `GetDataProtectionScope` maps true to `LocalMachine` and false to `CurrentUser`. The plaintext is encoded with `Encoding.Unicode` and the ciphertext with base64, because `Data.EncryptedData` is a string and has to survive the trip through the pipe.

There are several edge cases. An empty password means no entropy. A null password reaches `Encoding.Unicode.GetBytes(null)`, which throws `ArgumentNullException`, so callers need to pass `string.Empty` rather than null. I'm not changing that here, but it should be noted. A password has to match exactly between encrypt and decrypt, and so does the scope. Data protected for the current user won't unprotect under another account, and mismatched entropy or scope surfaces as a `CryptographicException`. Malformed input to `Decrypt` fails in `Convert.FromBase64String` with a `FormatException`. Either exception propagates out of `ResponseCryptoData` without a reply being sent. Both ends also have to agree on UTF-16, which holds because both directions use `Encoding.Unicode`.

Outside this file, the project may need a reference to the `ProtectedData` assembly or package, depending on the target framework, and DPAPI itself is Windows-only. I still need to check the project file and any other code that used to reference these types, and confirm nothing else declares a `DataProtector` in this namespace. The moved messaging file should compile unchanged against the new class.

Tests should pin down the following:
- `Decrypt(Encrypt(s, p, scope), p, scope)` returns `s` for both scopes, with and without a password.
- An empty password works symmetrically.
- Decrypting with a different password throws.
- `Encrypt` output is valid base64.
- Non-ASCII text round-trips.

An end-to-end check that `RequestCryptoData` against a running `ResponseCryptoData` returns the plaintext would confirm that the split left the pipe behaviour intact.